Issue 62 item 3: the Excel exports of related invoices, under both the outgoing-invoice and incoming-invoice screens, are expected to list each related invoice together with the outgoing or incoming invoice its items belong to. This does not work against the SQLite database used by the tests. The exports should return the related invoice's number and its invoice id on both screens, with 0 when no item links to an invoice.

Today both query builders, in the NotaFiscalSaida and NotaFiscalEntrada namespaces, fill IdNotaFiscalSaida and IdNotaFiscalEntrada inside the projection. They do it by reading the first matching row of LNF_NOTA_FISCAL_ITEM_RELACIONADA_LISTA with FirstOrDefault. Entity Framework turns that kind of first-row subquery into an APPLY join, and the SQLite provider the tests run on cannot write one. So the GetLnfNotaFiscalRelacionadaToExcel exports can't run there. My fix is to first group LNF_NOTA_FISCAL_ITEM_RELACIONADA rows by ID_NOTA_FISCAL_RELACIONADA. I keep only rows whose outgoing or incoming item id is not null, and take the minimum invoice id of each group. Then I left join that group to the filtered rows, casting the key to int? so it matches the grouping key, and fall back to 0 through a nullable cast when nothing joins. The join form should translate to plain SQL on both providers.

One thing does change. FirstOrDefault with no ordering returned whichever row came first, while Min gives a fixed answer when one related invoice's items point to several invoices. I can accept that. The dynamic where filter must still apply before the join, and on the incoming side IdModeloFiscal has to keep flowing through. A test should export with the NUMERO_NF filter "R6A" from both controllers. It should assert exactly one row, holding the number and the expected tenant 1 invoice: _saida for the outgoing export and _entrada for the incoming one. It should also cover the JSON and bracket column-map formats.